The selection-button export code (checkboxes and radio buttons) still declares and passes bounds using an older rectangle type, while the rest of the HTML export path is moving to the shared `Geometry.Rect` type. The mismatch keeps this code from compiling against the updated signatures. Once `ey0M` and the widget bound helpers take and return the shared rect, this file breaks. It should work on the shared geometry type like the other writers. The rendered output must not change: the same per-state bounds, the same hidden-input registration with an empty rectangle, and the same HTML.

Today this code renders a selection button once in the Normal state and then once for each other state, inside RIPP scopes. For each render, VyKE returns the HTML and, through an out parameter, the bounds. VyKE gets those bounds from UyKw, which reads the input rect through ry8H() on the SelectionButton and makes it relative to the widget. It then adds the widget's page offset from dIPB(pyZL(), true, false). The bounds are passed to ey0M under a suffixed id. For the native input element, ey0M receives a static rect value, QA5e.pA5n.RA4K, together with 0d and 0d. All of these locals, out parameters and return types use QA5e.pA5n, a type whose name does not say what it is.

The reason for the work is that the shared pieces are changing to global::Geometry.Rect. These include ey0M, the bound helpers such as dy0o and xI4u, and sibling writers such as tyKz, Aylr and Kylg. Other code is also replacing lMNp.XMN2 with Geometry.Size2D and using its Zero value. If this file keeps declaring pA5n, its out parameters and its arguments to ey0M will no longer line up. I am doing a direct type substitution rather than adding conversions at the call sites. Conversions would keep two rect types alive and add copies on every state render for no benefit. I am spelling the type as global::Geometry.Rect because there are several Geometry namespaces nearby (Quaratia.Geometry appears elsewhere), and this avoids resolving to the wrong one.

The value that needs the most care is the sentinel. The other files replace every RA4K with Rect.Empty, so I do the same for the input registration and leave the remaining ey0M arguments as they are. I also need to check two things on the new type. First, the addition in VyKE must compile: Rect plus whatever dIPB returns, with the same shifting meaning as before. Second, ry8H() must now return a Rect; that is probably changed in another file, but I need to confirm it.

A test should render a checkbox and a radio button with several states. It should check that each state's registered bounds equal the input's offset inside the widget plus the widget's page offset, following the example in the UyKw comment: an input at (110, 205) in a widget at (100, 200) gives (10, 5) before the page shift. It should also check that the input id is registered with an empty rect and that the HTML for each state is unchanged.